The built level scenes have a "Tutorials" object and a tutorial panel with an OK button, but the panel has no message content. The riding tutorials and the trick tutorials on the first level of worlds 1–4 therefore cannot show their steps. The panels should show their text, pop in as a unit with the OK button, and show a tick for success. A bike that spawns inside a tutorial trigger zone should also have that zone register at the start of the run.

Today the level builder creates "Tutorials" and then goes straight to AutoWire. The tutorial object gets a TweenScale and a TutorialPanelController, but no tut_ panel objects hang off it. The OK button is parented to the outer tutorial transform, so when the tutorial object scales in from zero, the button stays outside that scale and behaves on its own. My plan is to parent the button under uiController.tutorialObject so the panel and button act as one. I will call a panel-building step after Obj("Tutorials") and before AutoWire, so the panel fields are filled before wiring runs. That step reads the TutorialPanelController fields by reflection and creates one inactive object with term text for each GameObject field that starts with "tut_". This avoids hardcoding every panel name.

StartingContacts currently sends OnTriggerEnter only for the two wheel in-air triggers against Ground. Physics probably won't fire an enter for a collider the bike already starts inside, so the riding tutorial's start pump zone would never trigger. I'll add an optional zone name. When it is set, the zone gets OnTriggerEnter with front_wheel_collider at Start. When it is empty, behaviour stays as it is. The tutorial scene builders set this field, and the level builder registry has to map the tutorial and world-first-level names. Tests should check that the riding tutorial shows its first message at spawn. They should also check that trick-tutorial steps show the expected panel names and that the OK button dismisses them.